The test helper that prepares the buoy and lantern family catalogues writes them under a folder named "Data", but the application looks for its data folder in lowercase. On a case-sensitive file system the families are not found, the combos come up empty, and the open-project tests fail or pass only by chance. The fixtures should be written to the folder the application actually reads.

The helper Familias in AbrirProyectoTests creates folders and writes one .cbm file for "Costeras" and one for "Puerto" under mvarRutaDatos/Data/cfb/<family>. It does the same with .cfc files for "Grado2" and "Grado3" under Data/cfc. It then fills cmbFamiliaBoya from ExtraerNombresArchivos(mvarRutaDatos, "*.cbm", True). On Windows the capitalised "Data" works because paths ignore case. On Linux or other case-sensitive file systems, "Data" and "data" are separate folders. If the application's loading code builds its paths with lowercase "data", which is probably what the other files use and I still need to confirm, then the fixture files land where the form never looks. The combos stay empty and later steps that pick a family fail.

The least disruptive fix is to change all four Path.Combine calls in the helper to lowercase "data", so the fixtures match the production convention. Changing the application to "Data" would be the wrong direction, because the application already looks for a lowercase folder. I should search the other test helpers for leftover "Data" literals and fix them as well. The tests that depend on this helper should pin down that the family combos list "Costeras"/"Puerto" and "Grado2"/"Grado3" after setup, on any file system.